Colour frames from the IDS live view come out skewed or garbled at some image widths. The 24bpp copy into the display bitmap steps rows by the stride the caller passes in, but GDI+ pads each bitmap row to a multiple of 4 bytes, so the two can differ. Colour video, snapshots and both trigger modes should show a correct image at any sensor width, just as mono already does.

Both colour copy loops, the one that uses the single intPtr lookup table and the one that uses the separate red, green and blue tables, work out each destination pixel as bmpDataPtr + y * imageStride + 3 * x. That imageStride comes from the caller and describes the source. The locked bitmap has its own row pitch. For 24bpp, GDI+ pads each row to a multiple of 4 bytes, so a width of 10 gives 30 bytes of pixels and a stride of 32. Whenever the two strides differ, every row after the first drifts, and writes can fall short of or run past the locked buffer. The mono loops already use bmpData.Stride. I'll do the same in both colour loops and rewrite the comment to say so. I won't try to correct imageStride at the call site, because the destination layout belongs to the bitmap alone.

The source side stays the same. rawIter still advances three bytes per pixel, which matches the raw length of width × height × 3. A test should run colour video on the simulated colour camera and check that the display bitmap has the expected size, that frames arrive and that no errors are reported. A width that is not a multiple of 4 would probably be the sharper case, if the simulation can supply one.